Sometimes a fish loses interest in a hook or lure: the target becomes look-disabled, rises too high in the water, or the fish goes back to wandering. After that, it can stay stuck half-engaged, and its collider can remain disabled. A fish that gives up on a bait should fully reset so it is targetable again and searches normally.

Today, when `currentSearchHook.isLookingDisable` or `currentSearchLure.isLookingDisable` is true, the fish only clears `currentSearchBaitLure`. `currentSearchHook` and `currentSearchLure` keep their stale references, so those same checks keep firing on later frames and other logic may still act on them. The other abandon paths have a similar gap: the early return when the bait's y position is above 0.15f, and the else branch that calls `RandomSphereMovePoint()` and `SearchingBait()`. They drop or leave the target without touching `colider`. The collider is probably turned off elsewhere while the fish homes in, so it stays off after the fish gives up.

I'll make each abandon path reset the full state. Both isLookingDisable branches will null the hook, lure and bait references and re-enable `colider`. The y>0.15f return and the random-wander else will also set `colider.enabled = true`. Making the enable unconditional is harmless if the collider is already on. A test should make a hook look-disabled mid-approach, then assert that all three references are null and the collider is enabled. It should do the same for a bait lifted above 0.15f.